On a ColorCert job, pressing Submit in the job score dialog can hang the program. This happens when a job score and its PDF are kept but the job's CxF file is gone. The program shows that the file could not be written, but the "submit" wait dialog never closes and the main window stays disabled, so the only way out is to kill the program. The same risk applies to the sheet score and job score computations if their background work fails. A failed score or submit should report the problem, end its wait, and give control back. The ColorCert job test should cover this case.

The scoring code starts its work with Task.Factory.StartNew and then calls DoShowWaitDialog. The dialog stays up until the task sets isDone to true at the end of its body, and OK is read only after the dialog returns. If the body throws, for example when the submit step cannot write the job's CxF because the file has been deleted, isDone is never set. The dialog then waits forever. OK is also never reset, so a value left from an earlier step could be read afterwards.

My fix is to add a ContinueWith(task => isDone = true) after each of the three tasks. That way the wait ends whether the body finishes or throws. Before each task starts, I reset both isDone and OK to false, so a faulted task reads as a failure and reaches the existing error path. I could wrap each body in try/finally instead, but the bodies are long and already have several exits. A continuation covers all of them with one line each. The measurement-finished task has the same gap: a throw skips re-enabling the JobScore or SheetScore button. For that one I add an OnlyOnFaulted continuation that re-enables the right button based on jobMode. I also move the isDone = false that sits inside the follow-up task, the one that only shows the submit wait dialog, to before that task starts. If it stays inside, the background task could clear a flag that has already been set to true.

The test builds on the existing ColorCert scenario. The .ccj it writes gets a ScorecardURL attribute, probably so the job counts as scorecard-backed and the submit path is reachable. After the "not available" answer, the test sets JobScoresJson on the UI thread and writes a stub PDF into the Scorecard folder. It then deletes the job's CxF, clicks Job Score, and clicks _btnSubmit in FrmJobScore.

The test should expect a message containing "could not be written" and answer it. It should then answer the following error box, which probably comes from the !OK branch. Finally it waits until the main window is enabled and no DlgWait form is open. Without the fix, answering that second error box is where it would hang, since it only appears once the wait dialog returns.